An animal killed while it is busy attacking or otherwise mid-state does not die properly: its death setup can be skipped, so no dead prefab appears and the level is not told it died. Every death should spawn the prefab and be reported.

The onetime flag guards each state's start-up work. Idle clears it, and Atk clears it only when its attack ends. Both takedmg and IamHit switch animationState to Death without touching the flag, so an animal killed mid-attack enters Death with onetime still true. Death's one-time block then never runs. On top of that, easy.me.animaux_dead sits inside the inner branch that instantiates dead_prefab, so the level only learns of the death when that branch runs.

I'll clear onetime right where Death is assigned in both takedmg and IamHit. Resetting it inside Atk would miss other states that set it. I'll also move animaux_dead out to the end of the enclosing block so the report no longer depends on that inner branch. The test should move the Player about 3 units from the animal and run briefly so it is probably attacking. After four hits it should not be in Death, and the fifth should bring Death and the dead prefab.